The private helper in ZaiKbIgyoKeieiNaiyoShirabeOutputCreateLogic that fills the current 資金繰り実績 (amount and ratio) detail data has a name that probably does not match how the class refers to it. It should carry the name the class uses, so the partial class builds and the report output keeps working.

The helper takes the user context, the month count (tsukisu), the processing kind (shoriKbn), a CZaiIgyoShikinguriJissekiMeisaiData and a validity flag, and returns that same data type. Its current name, GetIgyoShikinguriJissekiMeisaiData1, says "Get", but it really fills and hands back the data it is given. The trailing "1" is unclear. The class is Partial, so callers probably sit in its other parts and likely expect SetIgyoShikinguriJissekiMeisaiDataSub. I still need to check that.

I prefer renaming the method to adding a forwarding wrapper, because a wrapper would leave two names for one routine. The method is Private, so every caller lies in this partial class, across all its parts. I need to search them for the old name and update any call that still uses it. Nothing in the signature or body changes, so behaviour should stay the same. A test should confirm the class compiles and that the 資金繰り実績 section of the output is unchanged for a sample client.